Sound events need a way to describe a single step. Each step should be one of: an action, a conditional check against a state, bool or float, a wait, or a loop marker. Right now the step data has no home, so events can't be authored as ordered, serializable sequences in the editor. That rules out waits, branching and loops in audio behaviour.

The namespace already has the serializable data holders that event steps need to point at: AudioEventAction, AudioEnum, AudioBool and AudioFloat. A class next to them ends with tempInt and groupNames. What is missing is a serializable step type that RunEvent can walk. I could make a class hierarchy, with one subclass per kind of step. But Unity's serializer would not keep a list of mixed subclasses. So I am going with one flat class. It has an EventType enum (Action, Conditional, Wait, LoopStart, LoopEnd) and a Conditional enum covering enum, bool and float comparisons plus loop counts. The fields each kind needs sit side by side, and the eventType decides which ones RunEvent reads.

To keep the field count down, value and secondaryValue take on several meanings. value holds the compared number, the wait in seconds, or the loop count. secondaryValue holds the upper bound for the Between checks, the longest random wait, or the loop counter. I am writing that down in a doc comment so nobody misreads them. Actions starts as an empty list, which avoids a null list on new steps. RunEvent and the inspector still need a look, so they handle each eventType and treat secondaryValue as runtime state when it serves as the loop counter.